In the custom frame control, the field that records whether the translucent-frame preference is on is called `background`, which suggests a background setting and misleads readers. The name should say what the flag means, so the code reads correctly and is easier to maintain. Behaviour must not change.

The constructor reads `Preferences.Get(Constants.FrameTranslucid, false)` once into a bool named `background`. It uses that bool to decide whether to build a `MaterialFrame` with the AcrylicBlur theme. Later, when content is set, the same bool decides whether the content goes inside that frame or becomes the direct child. The doc comment and the inline comments already speak of a "translucent" preference and frame, but the field name says something else. Anyone reading `if (background)` has to map it back to the preference. I'll rename the field to `translucent` so it matches the comments and the preference it caches.

This is a pure rename. The field is private by default, so I only need to update its four uses here: the declaration, the constructor assignment and check, and the content branch. I'll do the same kind of clarifying rename in the masked entry behavior, where the `mask` regex field clashes in meaning with the `_mask` string. No test should see a difference. The useful check is that both settings of the preference still produce the same layout as before.